The not-allowed-characters input filter only blocks an insertion when the whole inserted text is a substring of the forbidden set. Typing one forbidden character is blocked, but pasting text that mixes allowed and forbidden characters gets through. Any forbidden character should cause the insertion to be rejected.

Right now FilterFormatted turns source into a .NET string with source + "" and calls Unallowed.Contains on that whole string. That is a substring test. "_" against "_<>" matches, but "a_b" does not, so a mixed paste returns null and goes in unchanged. The check has to be per character instead: does any inserted character appear in Unallowed? If so, return the empty result, which drops the whole insertion. I'm not stripping out only the bad characters; the doc comment will say that the whole insertion is rejected.

I should also look only at the range from start to end, not the entire source, since Android passes those bounds for the inserted span. Substring(start, end - start) covers that, and an empty range matches nothing, so null is still returned. A test should call FilterFormatted directly with "a_b", 0, 3 and expect an empty string. The existing single-character device test should keep passing.